The generated cutscene parser does not build against the ANTLR C# runtime the project uses. Every parse-tree context class tries to override a rule-index method that the runtime's context base class does not offer as a method, so the compiler rejects each of those overrides. The actor parser has the same problem. Until this is fixed, nothing that depends on these parsers compiles: the editor, the cutscene and actor loading, and the listeners. Each context must still report its own rule index exactly as before, so tree printing and listener dispatch keep working.

Each context class in CutsceneParser (CutsceneContext, CutsceneBodyContext, RoutineContext, RoutineBodyContext, TerminatedStatementContext and StatementContext) declares `public override int GetRuleIndex()` and returns its RULE_ constant. The runtime's ParserRuleContext exposes the rule index as an overridable `RuleIndex` property, not a method. So these overrides have nothing to bind to and fail to compile. The generated code and the runtime disagree on the API shape. The grammar is fine.

One option is to switch to a runtime package that matches the generated code. That would ripple into everything else built against the current runtime, so I'd rather bring the generated contexts into line. I'll turn each override into `public override int RuleIndex { get { return RULE_x; } }` and keep the same constant per context, so nothing changes in behaviour. StatementContext is the base for labeled alternatives that are built through CopyFrom. Those subclasses probably inherit the property and don't override it themselves, but I should check that none of them declares its own GetRuleIndex. ActorParser has the same pattern in all its contexts (actor, properties, the color properties, animations, flippedAnimation and so on), and they all need the same conversion. I also need to look for any hand-written code that calls GetRuleIndex() on a context, because that would break in the same way. If these files are generated again later, the tool version has to match the runtime or this will come back.

A test should parse a small cutscene and a small actor file, and check that each context's RuleIndex equals its RULE_ constant. It should also check that the listener Enter and Exit callbacks fire for each rule, and that the tree's string form shows the right rule names, since that lookup depends on the index.